When the message window opens aimed at a particular player, the recipient drop-down highlights the wrong entry, often "To All" or a neighbouring name. It should preselect exactly that player, wherever the sender's own name falls in the player list.

The combo gets "To All" at index 0, then one entry for each player in SH.Players.list except the one whose UID equals SH.UID. The counter j used for SelectedIndex starts at 0 and increases for every player, including the skipped own entry. That puts the index one short for players listed before the sender, so it points at the entry above them, and "To All" for the first one. For players listed after the sender the two errors cancel, so their selection looks right, which hides the bug. I want j to be the real combo position: start at 1 to account for the broadcast entry, and advance only when an entry is actually added. I considered using the combo's item count at insert time or looking the name up afterwards, but matching the existing guard on SH.UID keeps the loop simple.

The file also needs the Sanktrum.TransmitTypes namespace, probably for a type it uses. A test should build a list where the sender sits in the middle, open the window aimed at players before and after the sender, and check that SelectedItem shows the intended name each time.